The existing dispatcher tests cover event firing and the alive/deceased bookkeeping, but nothing checks that an edit a handler makes to its particle actually reaches the ParticleSystem. It also goes unchecked that turning the particle array update off stops that. Add a test pinning both behaviours using the shipped example kill handler, so a regression in the write-back path is caught.

The current tests in this class only look at what the dispatcher reports: the order of the handler messages, GetNumParticlesAlive and GetNumParticlesDeceased. None of them read particles back from the ParticleSystem itself. The dispatcher is supposed to push a handler's edit back to the system unless SetParticleArrayUpdate turns that off. That contract is untested, so a break in it would pass quietly. I'll use the EH_KillParticle example instead of writing an ad-hoc lambda, because it is what users actually wire up. It needs the ValriFen.Participle.Examples using.

I'll make it a Theory with two cases. With write-back on, the particle's remainingLifetime should read 0 after the handler runs. With it off, it should read 5, which I expect is the lifetime the Emit helper gives, though I should confirm that. I register a one-shot via AddGlobalTimeLivedOneShot(0.05f, 0.2f, killer.KillParticle, "burn out", false). Then I emit a single particle and run EngineLoop for 20 steps, which is probably enough time for the one-shot to fire. Finally GetParticles should still return 1 particle in both cases, which shows the handler zeroes the lifetime without removing the particle. I should check that assumption against how the kill handler and the fake system behave.